The firmware-update test only checks a well-formed image, so nothing pins down that a file whose header does not begin 00 01 is refused instead of flashed. The fake print listener in the same tests also keeps only the first PrintOver result, which hides a failed job reporting false and then true. The tests should catch both, so a bad file never reaches the printer and a job's final outcome is trustworthy.

Right now the update test builds a valid header (bytes 14 and 15 give version 259), parses it, calls StartUpdate once before ConstructUpdateQueue and once after, and expects boot, 33%, 66%, 100%, app. The first step is to attach the handlers before any parse. Then I parse 48 zero bytes followed by the same data and run the same StartUpdate, ConstructUpdateQueue, StartUpdate sequence. Nothing should be burned, so device.FirmwareImage stays null. After that I parse the good image, rebuild the queue and start again. The expected trace becomes boot, failed, 33%, 66%, 100%, app. The rejected file reaches boot mode and then fails. The retry probably does not report boot again because the device is already in boot mode, so I still need to check that against FWClient's state handling rather than assume it. The final image and the version "259" assertions stay as they are.

For the print listener, PrintOver currently keeps whichever result arrived first, and its comment treats a false followed by a true as expected. That tolerance hides exactly the double report the tests should catch. I am making PrintOver store the latest value. A job that reports false and then true will then read as a success and fail the assertions, so the printer side probably needs a look to make sure a failed job reports once, or at least finishes on false.